The function-code sheet's CSV export writes only code, name, value and unit. When the grid shows the comparison with the drive or the communication errors, the drive's value or the error reason is missing from the file. It should be exported too, so the saved file matches what the user sees.

Right now CsvExport writes a header of "Code,Name,Value,Unit" and one line per grid row, built from the row's WrapFuncCode via code.getCode(), getName(), ValueText of getValue() and getUnit(). The grid is gaining a drive column, LET_Column_Drive. FillGrid makes it visible only under the comparison node or the communication-error node, and gives it a header of either the drive-value caption or the error caption. The export ignores that column, so those views lose exactly the information that makes them useful.

I'll let the column's Visible flag decide whether to export it. That way the file follows whatever the user is looking at and needs no node check of its own. When the column is visible, I append its HeaderText to the header and the row's cell text to each line, both through CsvCell so that commas and quotes are escaped. A null cell has to become an empty string, which Convert.ToString handles. A test should cover both cases: the column hidden, where the output stays unchanged, and the column visible, where the header and every line carry the extra field.